Every UI test class in the test project spells out the developer login itself: wait a second, type "tester" into the login input, click the login button, wait eight seconds. That same sequence is copied into the activity, bag, login and role tests, sometimes as a helper and sometimes inline. If the login flow, the test account or the timing changes, every copy has to be found and edited, and it is easy to miss one. I want the login to be defined once and shared, so the tests only describe what happens after the player reaches the main panel.

Right now the activity tests build their command list in Open. It starts with the four login steps ("wait 1", typing "tester" into UI Root/LoginPanel/Input, clicking LoginBtn, "wait 8"). Then it clicks the fight button on MainPanel, waits, clicks the activity slot in ChallengePanel's Scroll View, waits again, and appends the caller's commands. Each test passes that array to run.Play("Login", ...). BagTests has its own Login helper with the same login steps plus opening the pack. RoleTests has a Login helper and an OpenRole that wraps it. LoginTests keeps a DeveloperLogin array and a LoggedIn helper. That makes four copies of one sequence.

The cleanest fix is to give the Run harness a method that plays the shared developer login and then the caller's commands. Then no test class needs to know the login steps. I'll call it PlayLoggedIn and have it take params string[], so LoginTests can pass commands inline and the other classes can pass the arrays their helpers build. I'm choosing this over a shared static helper class that returns a prefixed array. That option would still make every call site pass the "Login" name and combine the arrays itself. Putting it on Run keeps the login and the recording name together in one place.

For this file, Open keeps its job of navigating from MainPanel into an activity. It just drops the login prefix, and its summary comment changes to match. It will now start with the FightBtn click. Each of the five tests switches from run.Play("Login", Open(...)) to run.PlayLoggedIn(Open(...)). The activity ids, paths and waits stay exactly as they are. BagTests' Login becomes an InBag helper that only opens the pack and the items tab, using Concat, so that file needs System.Linq. RoleTests' OpenRole stops calling Login and uses Concat as well. LoginTests deletes DeveloperLogin and LoggedIn. Its tests that start from a fresh login screen still call Play directly, and that's intended.

The edge case to watch is ordering. PlayLoggedIn must put the login steps strictly before the caller's commands and keep the "wait 8" that lets the main panel load. Otherwise the first FightBtn click would land on a panel that doesn't exist yet. It should also keep using the same "Login" name that Play received, so the same recording or scene is used as before. I still need to check how Run.Play interprets that first argument before I copy it into the new method. LoginTests also has a case that types an empty name into the role-create input. That case passes "type ... /Input" with no text, which has nothing to do with the login step but must go through unchanged.

Nothing else in this file needs to change. The server log assertions (the 2005, 6501 and 6503 requests) and the screen label checks stay the same, because the command stream the game receives should be identical. Any other test classes in the project that still inline the login should move to PlayLoggedIn too. I'll search for "LoginPanel/Input tester" to catch them.

The existing tests are the check. If PlayLoggedIn reproduces the old prefix exactly, every activity, bag, role and login test should keep passing with the same assertions. The LoginTests case asserting "recv type=1 id=397 hex=0006746573746572" after PlayLoggedIn("show UI Root") directly pins down that the shared login still sends the tester account. Its MainPanel(Clone) assertion confirms the wait is long enough.